A character's melee states never advance on their own. Once the fighter's dash starts the light punch on its victim, or the ground slam starts on arrival, nothing in the character's per-tick work steps that state, so a started attack only lands when a test drives it by hand. It also never runs to its finish. Stopping a state recurses badly through the context's handle release. Started attacks should land and end themselves (back to Level 0) during ordinary ticks, and the fighter and special-attack tests should prove it.

Today StateBase.UpdateTarget has no caller outside the tests. In the fighter test, the RunUntil predicate calls melee().UpdateTarget() itself whenever the level is between 1 and 5. It stops before the state's end, because Halt goes through ReleaseHandles and recurses. The ground-punch test likewise calls punch.UpdateTarget() each frame and leaves as soon as the victim's health drops. So neither test exercises the real tick path, and neither one reaches a state's end.

The fix belongs in the character's own tick, RunStateMachine. There I'd loop over Candidates and call UpdateTarget on each one, which is cheap because a state at Level 0 returns at once. I'd also call ApplyDamage on the PedDamageHandler behind BankKey, so the ground slam's hit gets applied as well. For the recursion, the EntityMarker action ipl should point at PedContext.Initialize rather than ReleaseHandles. I still need to check that MarkContext and MarkOp, which share ipl, are fine with that. I'd rather drive states from the tick than add a test-only driver, because the tests should fail if production never steps a state.

The tests then drop their manual UpdateTarget calls. The fighter test first waits up to 60 frames for the health drop. It still checks the ragdoll and the hit's particles. Then it waits up to 60 more frames for melee().Level to reach 0, and it asserts that no exception was raised. The special-attack test gets a longer loop, 200 frames instead of 120, so it can see both the hit and Level 0. It then asserts that punch.Level is 0, besides the ragdoll and the slam clip. The doc comments should stop claiming that nothing ticks a started state.